The Load handler of the UCProgress user control is named Form1_Load, which looks like a leftover from a default form template. The name is misleading when reading or searching the code. It should be named after the control it belongs to, and the control's behavior must stay exactly the same.

UCProgress is a user control. In InitializeComponent it wires its Load event to a private method called Form1_Load. That method sets cBoxShowInfo.Checked from ShowInfoMessages and then branches on m_isLazyProcess. The name Form1_Load suggests a form rather than this control, so anyone searching for the control's load logic gets misled. I'll rename the method to UCProgress_Load, following the designer's usual ControlName_EventName pattern.

The method is private, so nothing outside this class can refer to it. Inside the file, the only reference I know of is the event subscription in InitializeComponent, and that has to be updated along with the declaration or the build fails. I should still check the rest of the class for any other direct call to Form1_Load. The body stays untouched, so runtime behavior doesn't change. A test only needs to confirm that loading the control still checks cBoxShowInfo according to ShowInfoMessages.